The service's IPC request handler matches incoming action names against hard-coded string literals, while the client side that sends those requests has to spell the same names on its own. A typo or rename on either side compiles fine and only shows up at runtime, as an unrecognised request. I want the dispatcher to recognise actions through one shared, named definition of the action names, so the sender and receiver cannot drift apart. The strings that actually travel over the pipe must not change, so existing clients keep working without being rebuilt.

Today the request handler in `Worker` is a `switch` on `req.Action`, and every branch is a raw string literal. The literals are "get_status", "activate", "scan_quick", "scan_full", "scan_path", "toggle_rtp", "update_signatures", "stop_scan", the quarantine, whitelist and detection actions, "update_settings" and "events_list". The quick/full scan branch also repeats the literal "scan_quick" inline to decide which kind of scan to start. These names are the IPC contract, but nothing ties them to whatever the client sends, so a misspelling on either side only shows up at runtime as an unrecognised request.

The fix is to have every `case` refer to the shared `IpcActions` constants instead of repeating the text. As far as I can tell, nothing outside this file needs to change. That probably means the constants already exist somewhere both client and service can reference. I still need to open that definition and confirm two things. First, each member is a `const string` rather than `static readonly`, because C# only accepts compile-time constants as `case` labels. Second, each value is byte-for-byte equal to the literal it replaces.

That second check matters most where the member name differs from the wire string. `UpdateSigs` has to still hold "update_signatures". The singular/plural pairs are also easy to get wrong: `DetectionsList`, `DetectionQuarantine` and `DetectionIgnore` must map to "detections_list", "detection_quarantine" and "detection_ignore". If any value differs, that action silently stops matching and falls through to whatever the default branch does. That is exactly the failure this change is meant to prevent.

I'm going with plain references to the constants rather than converting actions to an enum or a lookup table of handlers, even though the code hints at that shape. An enum would change how `IpcRequest.Action` serialises and would break clients that are already deployed. A handler dictionary would restructure the code around the locks taken in the detections and events branches and around the early returns. Swapping literals for constants changes no behaviour and nothing on the wire, and it gives the compiler something to catch typos against. The inline comparison `req.Action == IpcActions.ScanQuick` must change too. Otherwise the quick/full decision would still depend on a duplicated literal, and a future rename could leave a full scan running when a quick one was asked for.

The bodies of the branches stay as they are. That covers the licence check before updating signatures, the `ScanRefusal()` guards, the newline splitting of paths, the threat counter adjustment on restore, and the Italian user-facing messages. Only the labels and that one comparison move. Fall-through between `ScanQuick` and `ScanFull` still works with constant labels. If two constants happened to share a value, the compiler would reject the duplicate case labels. That is a useful guard in its own right.

For testing, the thing to pin down is the wire contract itself. A test should assert that each `IpcActions` member equals its expected string, so a later rename of a value fails loudly. A second test should send a request for every action through the dispatcher and check that none is treated as unknown. For the scan pair, a request with the quick-scan action should start a quick scan and one with the full-scan action should not.